The font dialog loses the current font when it is not in its own lists. If the incoming family is not one of the three generic families, or the size is not one of the whole sizes 8 to 12, pressing OK without picking anything does not keep it. The size falls back to 10, and the missing family leaves nothing selected. Pressing OK without a choice should keep the font as it was, fractional sizes included.

SetFontProperties writes TextFF.Name into CmbFontName.Text and TextSize.ToString() into CmbFontSize.Text. When the value is not an item, the name list ends up with nothing selected, and the size list keeps its preselected 10. On OK, GetFontProperties compares CmbFontName.SelectedItem.ToString() against the generic names, and SelectedItem is probably null there, so that path likely fails outright. The size is then read with Convert.ToInt32 of the item's text, so it comes back as 10. Even if 9.5 were selected, its text would not parse as an Int32. The root cause is that the lists cannot represent the incoming value.

I don't want to widen the name list to every installed family or the size list to arbitrary steps. Instead, after setting Text I check whether it took. If it didn't, I add the incoming name or size as an item and select it. GetFontProperties only maps the generic names back, so an added family leaves TextFF as it was, which is what I want. The size items are floats, so I read SelectedItem with Convert.ToSingle rather than parsing text. That keeps fractional sizes intact, and both the check and the display use the same ToString. The comments describing the lists need updating too. A test should open the dialog with a non-generic family and size 9.5, press OK, and assert that both come back unchanged.